In Avalon online, a player cannot mark what role they suspect another player holds. Clicking a seat's role card should open a picker that offers only the roles a player of the viewer's side may mark. Choosing one should show that role's art on the card and close the picker, so players can keep track of their guesses during a game.

Right now the test reaches the leader's team-choice step and checks the seat names and title, but a seat's role card does nothing useful when clicked. I want the test to pin down the whole picker flow at that point. Cid sits at Player2. Clicking Player2's ImageRole should create a RolePicker(Clone) under the game root. Its active children other than ImageTop should be exactly Role1 Role2 Role3 Role4 Role5 Role6 Role9. That is the set a loyal viewer may mark, so the test also checks the filtering, not just that the picker opens. Picking Role3 should set the card's sprite to role2, the zero-based RoleSprites index for role 3. It should also hide the picker, which I check with Play.Shown.

The test host has to build the picker. It loads the prefab from Resources, hides each role button, and gives each button its role's sprite. It adds a CanvasGroup and the picker component, and hands the prefab to the seats control as RolePickerPrefab. Resources.Load hands back the same asset each time. Because of that, components are added only once, and sprites are reassigned on every setup. The open and close behaviour and the per-side filtering probably still need writing in the seat and picker controls.